On the shift close form, typing a shift code that no stored shift has, filling in an end date and time, and pressing the read-sales button can still start the close. The button is left enabled in free mode. It should do nothing for such a code and store no shift under it, because a close must only ever act on a shift that already exists.

In btnReadDataForush_Click the guard asks that ReturnCashShiftWork is not null and that its CodeCashShiftWork is non-zero. Typing a code into txtCodeShift probably fills CodeCashShiftWork even when no stored row matches. So an unknown code like 3599 passes the guard, CheckDateEnd then runs, and the close can go on and write a shift that was never opened. The code is what the user typed, so it says nothing about whether the shift exists. The stored serial, SN_tbl_frCashShiftWork, does, and it is probably zero for a shift that was never loaded from the table. I will guard on that serial instead of the code.

I would rather not disable the button, because the free mode keeps it enabled on purpose. The test opens frmCashShiftWorkClose under the main menu and sets the code to 3599. It fills txtDateEndShift with today and sets txtTimeEndShift to 23:00, so CheckDateEnd is not what stops the close. Then it clicks btnReadDataForush_Click. It asserts that tbl_frCashShiftWork has no row with CodeCashShiftWork 3599. Whether other callers also rely on the code-based check still needs a look.